Filtering a report by tags with the "contains" operator returns the wrong rows. The condition ignores the tags the user picked and behaves like an absence check. A "contains" filter on tags should keep only rows that carry at least one of the selected tags, within the tags the user may see. Otherwise tag-based reports are misleading.

The tag condition builds its SQL in two places. First it asks `config.TagsHierarchy.GetSafeIds` for the allowed tag ids, passing the selected `Value` only when `Operator` is `Equals` or `DoesNotContain`; every other operator passes null. Later it wraps the subquery as `SqlComparisonOperator.Exists` only for `Equals` or `IsNotEmpty`, and `NotExists` for the rest. `ListConditionOperator.Contains` is in neither list. So a "contains" filter gets no value narrowing and a NOT EXISTS, which returns rows with none of the permitted tags. That is the opposite of what was asked. The operator the tag filter actually uses for positive matching is probably `Contains`, so I mean to put `Contains` where `Equals` is in both checks. The checks must stay paired so that value narrowing and EXISTS line up.

After this, `Equals` falls to the default path: null values and NOT EXISTS. I still need to check whether `Equals` can reach this condition. The comments above both checks name `Equals` and also need a look. A test should show that `Contains` with a value gives EXISTS over the selected ids, `DoesNotContain` gives NOT EXISTS over them, and `IsNotEmpty` gives EXISTS with no value narrowing.